The read-only search fields in the ContasPagar filter can't be cleared from the UI once a value is picked. MudBlazor hides the clear button on read-only fields. Users need to be able to remove a chosen filter value without reloading the page, so the filter can go back to "all".

Today each search field is a read-only MudTextField. Its end adornment always shows IconeBusca and always calls AbrirPesquisa(tipo). It also sets Clearable with OnClearButtonClick wired to LimparFiltro(tipo). Because the field is read-only, that clear button never appears, so a selected filter value stays stuck. The only option is to replace it with another pick from the modal.

I'll make the adornment depend on valor. When valor is empty, it keeps the search icon and opens the search. When valor has a value, it shows Icons.Material.Filled.Clear and calls LimparFiltro(tipo). Dropping ReadOnly would bring the clear button back, but then users could type free text that never came from the lookup. The closure captures the valor and tipo of the current render. A re-render after the pick or the clear swaps the icon, so the branch always matches what is on screen. I'll leave Clearable and OnClearButtonClick as they are. The same fix goes into the other lookup pages that use this pattern. A test should check both states: with a value set, the Clear icon shows and clicking it empties the filter; with no value, the search icon shows and clicking it opens the modal.